Fetching a project through the public lookup returns an object with nothing in it. Callers can only tell whether the project exists, not what it is. The public view should carry the project's id, readable id, title, address and SDG data, so public pages can show a project without the full owner-facing record.

Filtering project lists by an explicit set of ids also needs firm coverage. This applies to the general listing and to the project-manager listing. Only real projects should come back, even when the id set includes ids of other active documents such as area parts.

Today `PublicProject` is an empty class. `GetPublicProjectAsync` can return an instance, but it carries no data. That is why the project test only asserts that the result is not null. The model needs `Id`, `ReadableId`, `Title`, `Address` and `ProjectSdg`, with `Address` typed as `ProjectAddress`. The query or mapping behind `GetPublicProjectAsync` probably has to select or copy these fields as well, and I still need to check how it builds the result. The test should stop at a null check no longer. It should compare readable id, title and address country against the created project. The country is expected to be "country-" + word, which I assume the `CreateTwoAsync` helper sets.

For listing, the manager page is currently filtered with `ProjectUserListQueryParameter` on the owner, and the test only checks counts. I want to exercise `ProjectIdListQueryParameter` directly, through both `GetProjectsAsync` and `GetAllProjectsForProjectManagerAsync`. The test already creates an active `ProjectAreaPart` in the same owner's scope to show that non-project documents are ignored. I can reuse that: I capture the id it returns and put it into the id list next to the two project ids. Both listings must then report a total of two and return exactly the project ids. I compare the ids after ordering them, because the results have no defined order.

The manager call combines the id-list parameter with a `ProjectQueryParameter` built from an empty string. Combining query parameters is where clashes can appear. On the measurement side, the field-id filter is moving its placeholders from `@id{i}` to `@fieldId{i}` so it can be combined with the ids filter. I should probably confirm that the project id list does not collide with any name the base manager query or the empty project parameter uses.

The `ids` list is currently built further down, just before `GetProjectsShortWithStatsAsync`. It has to be declared earlier so the id-list parameter can use it. The later short-list assertions keep reading the same variable.

The tests should pin down several things. The public view must expose the real readable id, title and country. An id list that contains a non-project id must still yield only the two projects, both in the general listing and in the manager listing. Totals must match the data returned. Calling the manager listing with an empty manager id and no parameters should still give no data, and that check stays as it is.